The service layer refers to currency, config-key, customization-bonus and action-type identifiers that no longer line up with the definitions in the business layer, so these services probably do not compile. The references should point at the current definitions, with the same behaviour, so that currency spending, event gating, seat defaults and skill lookups keep working against the real data.

Today this service switches on `Customization.UnlockType` using `UnlockType.Coin/Gem/Cash` and passes those to `SpendCurrency`. `HasServerEvent` reads its diner-level threshold through `GeneralConfigKey.EventUnlockDinerLevel`. The default seat entry sets `ActionType` from `UserEventSeatActionType.Cooldown`. The sibling shop service has the same drift: `CurrencyType` for unlock types, `CustomizationText` for bonus keys, and old `PlayerSkillId` member names. The business layer is settling on a single set of names. `RewardType` covers currencies. `GeneralConfigText` holds the config-row keys as string constants. `BonusType` holds the customization bonus strings, which must match `Customization.BonusType` in the data. So I'm renaming the references and not adding aliases or parallel enums. Aliases would keep two vocabularies alive for the same data strings.

Behaviour should not change. The config key string stays "EventUnlockDinerLevel", and the currency cases still cover Coin, Gem and Cash only. `StarterPackActionType.Cooldown` is an odd fit for an event seat's `ActionType`, and it still needs a look to confirm it's the enum intended for that field. Other callers of the old names elsewhere need updating too. A test should pin down the following: spending the right currency for each unlock type, `HasServerEvent` gating on the configured level, and the default seat's action type resolving to Cooldown.